The entity in the GlobalDataAccess layer whose columns include Note, CreatedOn and ModifiedOn cannot see two columns that the underlying table now carries: a pair name and a list of core pairs. Both are nullable text fields of up to 255 characters. Because the data access metadata does not know about them, their values cannot be read, filtered on or saved through the entity, so callers have to go around the layer. Please expose both columns through this entity, the same way the existing string columns are exposed, for both provider mappings.

Right now this metadata class builds its column list in the constructor. The last entry added there is nullable with zero numeric precision; its name is not visible at that spot. Each of the two provider map blocks registers type maps for columns ending with Note, CreatedOn and ModifiedOn, one block in lowercase "nvarchar"/"datetime" style and one in "NVarChar"/"DateTime" style. The ColumnNames and PropertyNames classes end at ModifiedOn. The database has gained PairName and CorePairs, but nothing here describes them, so the framework neither selects nor persists them.

I'll follow the pattern already in this file rather than something different. I'll append two esColumnMetadata entries at ordinals 12 and 13, typed System.String / esSystemType.String, CharacterMaxLength 255, nullable, with property names matching the column names. The ordinals 12 and 13 only hold up if the current last column is at 11, so I need to confirm that index before settling on them. The sibling edits to Equipment and the other metadata classes pass the ColumnNames/PropertyNames constants to the constructor, while Inputs passes a literal for Visible. This file uses string literals, and I'll keep that local style; the constants hold the same text either way. I have to add the type maps to both provider blocks. If I miss one, that provider's type mapping fails for the new columns. I'll also add the two constants to both name classes so callers can refer to them.

What else may need work: the entity class and query class probably have typed properties and query items per column, and those need PairName and CorePairs accessors too. That should be checked in the generated entity code. A test should load a row and save it back with both values set and with both null. It should confirm the round trip through each provider, and check that the column ordinals line up with the table.